The multirate diagram compiler no longer builds against the current DFIR and source-model libraries. Several DFIR members it depends on have been renamed: the feedback output node's init terminal, the format-into-string node's element input terminals, and others. The compiler's terminal mapping and the behavioral simulation code need to follow these renames so the compiler builds again and maps terminals exactly as it does today.

In the terminal-mapping code, the feedback output mapper compares the incoming DFIR terminal with `dfirFeedbackOutputNode.InitTerminal`. A match goes to the VI feedback node's `InitializerTerminal`, and every other terminal collapses onto `OutputTerminal`. The format-into-string mapper passes the `ElementInputTerminals` of both the DFIR node and the VI node to `MapTerminal`, so each element input is matched by its position. The upstream API now exposes these members as `InitialValueInTerminal` and `ValueInTerminals`, and the old names no longer compile. The fix is a rename only. The comparison, the fallthrough to the output terminal and the positional matching all stay as they are. I keep the `==` identity check rather than switching to an index-based match, because the terminal objects are still the same ones.

Other places need the same treatment. The behavioral simulation code uses `InitTerminal` and `InitBorderNode`, and the builder uses `GetDimensionTerminal`, `SetSourceModelId` and the base constructor. Qualified names passed to `DfirRoot.Create` and `MethodCall` also need `CreateCompilableDefinitionName()`. A test should check that a feedback node's initial-value terminal still maps to the initializer terminal, that any other feedback terminal maps to the output, and that format-into-string inputs keep their order.